When I open the shop straight from the front desk, the sidebar's Fabric and Accessory tabs don't reliably list what the player owns. They should be populated as soon as the shop opens, and the pattern tab's blank indicator should stay correct whether or not any pattern button is active.

In the shop case of the mode switch, SidebarInventory sets the available tabs to Fabric and Accessory, selects the Fabric tab and makes the panel interactable. Nothing there rebuilds the fabric or accessory lists, so _fabricItems and _accessoryButtons probably hold whatever an earlier refresh left, or nothing if the player comes straight from the front desk. The simplest fix is to call RefreshFabrics and RefreshAccessories right after the panel turns interactable. Those calls already exist. I don't want to rely on whatever code path refreshed the lists before.

RefreshPatternEmptyStatus has a related gap. It returns at the first active child of patternParent without calling UpdateBlankIndicator. That means the indicator is updated only when no button is active. A stale "empty" state could linger after patterns appear. I'll call UpdateBlankIndicator before that early return too, and fix the comment to match. The shop test should assert that, on arrival from the front desk, the counts of _fabricItems and _accessoryButtons equal progress.ownedFabricPieces and progress.ownedAccessories.